When rejected shots are moved aside into the "_不採用" folder, the shot's file list and displayed picture still point to the old paths. The viewer and any later step then refer to files that no longer exist there. The shot should follow its files. Transfer progress should also advance for every shot in the batch.

In Transfer.Run, the RejectsAside pass moves each file of a rejected shot into the rejects folder. It records each move in done.Moved so Undo can reverse it. It never touches t.Files or t.Show, so those keep the source paths. This is unlike the main move branch, which reassigns Files and Show from the placed paths. I will update the path at the same position in t.Files and repoint Show when it matches, right after each File.Move. That way a failure partway through leaves the record matching whatever actually moved. Writing into t.Files is fine because the loop walks over a ToList copy.

In the batch loop, n++ and the progress callback sit after the try/catch. Probably some path out of the try skips them, for example a continue. Putting them in a finally makes progress count every shot, whatever happens to it.

The test should check that the rejected shot's Show equals the new path under _不採用, and that Undo still brings the file back.